Reading mail settings from a damaged (half-written or corrupt) settings file silently yields a blank setting, which a later save would write over the real file. Only an empty file should count as new; any other parse failure should surface as an error. Also, callers who change a setting object they passed in or got back should not alter the cached setting.

Right now the catch in the read path treats any `InvalidOperationException` whose inner exception is an `XmlException` as a new, blank file. An empty file does raise that, but so does a truncated file like "<MailSetting><server>smtp.lo". Treating both the same turns real damage into a blank setting, and saving that would destroy what could still be recovered. I'll keep the blank-setting fallback only when the file on disk has a length of 0, checked with `FileInfo`, and let the existing rethrow handle every other parse error. I'm not going to parse the file a second time or check its contents, because the length is the only thing that separates the two cases.

The cache is a second problem. `write` stores `data` itself under `lock (filePath)`, and the read path stores the same object it returns. Any caller that changes that object changes the cache without going through `write`. So both places will store `copyObj()` copies. The test should write a broken file, expect `reRead()` to throw `InvalidOperationException`, and check that `read()` still gives the earlier "smtp.local".